The user–printer link form sets the operation code on the current ObSatImpressao as bare numbers: 0 when a user is picked, 1 when a grid row is double-clicked, 2 on delete. The meaning survives only in a comment, which makes the handlers hard to read and easy to get wrong. The form should state the intended operation by name while keeping the values AlteraUsuarioImpressao already receives.

Today three handlers assign Operacao directly. Picking a user in cbUsuario sets it to 0 and disables btnExcluir. Double-clicking a grid row sets it to 1 and enables btnExcluir. The delete handler sets it to 2 before calling usuarioImpressaoFc.AlteraUsuarioImpressao. Only the comment near the first assignment ties those numbers to "new link", "loaded from grid" and "delete". I want INSERT, UPDATE and DELETE named on ObSatImpressao itself. Keeping them next to the Operacao field is better than repeating the comment or adding local constants in the form, because the object already carries the field.

The named values must equal 0, 1 and 2 exactly. AlteraUsuarioImpressao, and whatever it passes the value on to, probably still branches on those integers. That needs a look so the renaming changes no behaviour. The existing comment can stay, since it still explains the flow. A test should check that each constant keeps its number and that the user-pick, grid double-click and delete paths still produce an insert, an update and a delete.